Every configuration editor's SetDataBindings method repeats a separate DataBindings.Clear() call for each bound control. This boilerplate is long and easy to get wrong, for example by leaving a control out when a new one is added. It should become a single, readable step that works the same way across all editors.

In this editor, SetDataBindings first calls base.SetDataBindings(). It then clears the DataBindings of six controls one by one: propertyInputEnabledLookUpEdit, priorityLookUpEdit, highLevelSpinEdit, lowLevelSpinEdit, generateEventLookUpEdit and averagingConstantSpinEdit. Only after that does it call CreateNewBindingSource(). The editors for ON1110, FM34 and FM10 repeat the same pattern with enabledCheckBox, numberComboBox and textMemoEdit. The comment here says why the clearing happens first: no control should stay bound to a discarded BindingSource, and if the rebuild fails the controls stay unbound.

I'll switch each editor to one ClearBindings call that takes the controls as a params list. That helper probably belongs in the shared base class, which is worth confirming. A per-editor loop would also work, but it would repeat the same logic in every file, and one shared helper keeps the behaviour identical everywhere. The order must not change: clearing still happens after the base call and before CreateNewBindingSource, so the comment's promise still holds.

A test should check two things after calling SetDataBindings twice. Each listed control should end up with exactly one set of bindings, with no leftover or duplicate bindings. And when CreateNewBindingSource returns false, the controls should have no bindings at all.